Looking up a plot property whose name appears under no group except "All" throws InvalidOperationException instead of reporting "not found". The callers already handle a null result, so an unknown name should return null and be handled like any other missing property.

Today getPropertyInstanceByName scans PropertyFilterDictionary with First, skipping the "All" key. If no other key's list holds the name, First throws. That covers both an unknown name and one listed only under "All". The caller's null check only catches the narrower case where the name is in the filter but the master group list has no match. I switch to FirstOrDefault. For a string-keyed dictionary the default pair has a null Key, so groupName becomes null. I still need to check that FindPropertyFromGroupByName returns null for a null group name rather than throwing. Wrapping the call in try/catch would also work, but it is heavier and hides the intent.

The same method exists in a second file with identical logic, so I change both. I also reword the comments there, including the one above the caller's null check. Tests should show three things. An unknown name returns null. A name listed only under "All" returns null. When two groups share a name, the earlier key still wins.